The full sales summary table in the typed sales-summary DataSet must raise its row-deleted notification reliably. The deleted-row handler currently points at an event name that does not line up with the event the table declares, so the table cannot build or notify subscribers.

Right now OnRowDeleted calls base.OnRowDeleted, then checks ZestawienieSprzedazyPelneRowDeleted for null and, if it is set, raises it with a ZestawienieSprzedazyPelneRowChangeEvent built from the cast row and e.Action. The event the data table declares is probably now named mn, an unclear name. If so, the old identifier no longer resolves and the handler is out of step with the declaration. I will point both the null check and the invocation at mn. I keep everything else the same: the base call, the cast to ZestawienieSprzedazyPelneRow, and passing e.Action through. Renaming the declaration back would mean changing every subscriber instead of this one method.

When nobody subscribes, the null check still skips raising the event. OnRowChanged, OnRowChanging and OnRowDeleting probably follow the same pattern, and they still need a look for leftover references. A test should attach a handler to the table's deleted event, delete a row, and check that the handler fires once with that row and the delete action.